The account screens (login, sign-up, forgot password, set new password) and the licence call each post to their own fixed address, and some of those addresses differ from each other. So none of these flows can run against the fake server in our UI tests. I want them to use one configurable base address and to be covered by tests, with a quick way to start a test already logged in.

Today each page builds its URL from a hard-coded host, and the hosts don't even agree. The test fixture has no way to redirect them or to reach the fake server's stored state. Making ApiConfig.BaseUrl a Preferences-backed property, like Token, lets a test point every call at the fake server. The fixture then needs small extension methods on WebApplication. One resolves the fake server's KhoDuLieu from its services. One seeds a known user "an" with a fixed email and password. One sets up a ready session. For that last one, setting ApiConfig.Token alone isn't enough: the server's Tokens map must also know "tk-an", or any authenticated request would be rejected. So I seed both sides and set TenDangNhap too.

A short Ten<T> wrapper around FindByName keeps the tests readable. The tests should pin down several things. Login must reject empty fields and a wrong password without logging in, and must accept email as the login name. Sign-up must refuse mismatched passwords before anything reaches the server. The reset flow must land back on the login screen. Two consecutive PopAsync calls don't work once the first page is popped, so PageDatMatKhauMoi should remove the page beneath it and then pop.